Every form test class in the test project carries its own private copies of the same two small helpers. One reads a private control off a form. The other invokes a private click handler with the form as the sender and empty event args. The copies have already drifted: one of them takes an optional sender and the others do not. I want one shared way to read controls and press handlers that every test file uses directly. New test files should not have to paste boilerplate, and a fix to how handlers are invoked should only need to happen once.

Right now this test class, and its siblings for the V2, Hydra and V3 Lite BCO forms, each declare a static get<T>(object form, string name) that just returns Reflect.Get<T>(form, name). Each also declares a static click(object form, string handler) that calls Reflect.Call(form, handler, form, EventArgs.Empty). Neither wrapper adds anything. The Hydra copy differs slightly: it takes an optional sender and passes sender ?? form. So the duplication is already producing variants, and the small status helpers in each file are built on these local wrappers.

The cleaner shape is to have the shared Reflect class own the click convention next to Get, and have test files import it with using static SyreMex.Tests.Reflect. Calls then read Get<TextBox>(f, "modbusidbox") and Click(f, "btnRefreshInfo_Click") with no per-file plumbing. I prefer this over keeping the local wrappers and merely renaming them. I also prefer it over a common base class for the test classes, because a base class would force an inheritance relationship on otherwise independent xUnit classes just to share two static methods. A static import keeps each class standalone.

The Click that Reflect gains has to default the sender to the form itself and pass EventArgs.Empty, matching what every removed click did. To keep the Hydra tests working, it probably also needs the optional sender parameter that the Hydra copy had. I still need to look at the Hydra call sites that pass a sender and confirm they map onto the shared signature. Get should already exist on Reflect with the same shape, since the wrappers forwarded straight to it.

A few details need care. With a static import, an unqualified Click or Get must not collide with a member of the test class; these classes are plain classes, not forms, so that should be fine. Some call sites still use Reflect.Call directly with a different argument list, such as invoking OnClickOpenSaveButton on a file dialog or OnClick on the TCP checkbox. Those stay as they are, because they are not the form-handler-with-form-as-sender pattern. A few helpers still write Reflect.Get<ListView> in qualified form, which keeps working alongside the import. In this file the lambda passed to StandIn.WhenShown<frmBusyWait> calls Click(wait, "btnCancel_Click"), so the shared method has to accept any object, not just a particular form type.

Beyond this file, the same edit applies to the V2, Hydra and V3 Lite BCO test classes and likely to other form test files in the project: add the using static line, drop the local get and click, and switch call sites to the capitalised names. The status, config and register helpers here keep their names and bodies apart from calling Get. The open helper still clicks btnRefreshInfo_Click and asserts cic_data.isSynced as before.

This is a pure refactor, so no new test is needed. The existing suite is the check: it must compile with the local helpers gone and pass with identical assertions. That shows the shared Click passes the form as sender and empty event args exactly as the old wrappers did. The Hydra tests, which relied on the optional sender, are the ones that would catch a signature mismatch.